This code in the FlexCel.XlsAdapter namespace fails to compile or binds to the wrong type because the bare name ResolveResult is ambiguous or resolves to something other than FlexCel.Core.ResolveResult. The casts of the detection result must refer to the core type so the one- and two-reference handling works.

The method calls BtnDock.DetectAXFormat and then tries two casts on the returned object. First it tries a single ResolveResult, where both corners come from one cell. Then it tries an array of ResolveResult with Length == 2, where the sheet is reported as -1 when the two references are on different sheets. Both casts use the unqualified name ResolveResult. Inside namespace FlexCel.XlsAdapter that name probably clashes with another type of the same name, either in this namespace or brought in by a using directive. So either the compiler reports an ambiguity, or the `as` casts quietly target the wrong type, give null, and skip both branches.

The smallest fix is to write FlexCel.Core.ResolveResult in full at both cast sites and leave the usings alone. Adding an alias or removing a using could change how other code in the file binds. I should still check whether other bare uses of ResolveResult in this file need the same change. A test should cover both paths: one reference gives matching corners, and two references on different sheets give sheet -1.